Registry key handles opened during setup and default-value initialisation stay open after use, so they pile up until garbage collection releases them. They should be released as soon as each routine has finished reading or writing its values.

Today several routines open the `RKey` handle and, in some of them, the `GARTENIA` and `myKeyGARTENIATacho` subkeys too. They use these to read settings or write defaults through `SetDefReg`, then leave them open. This covers the SetupStart path, the CustomerID default, and the block that writes paths such as ImagePilePath and EditPath. Nothing closes these handles, so they stay open until the finalizer runs. In a long-running process that means lingering handles and less predictable release timing.

I'll close each key explicitly at the end of the routine's normal path, once its last value has been written. I'll close subkeys before their parent: Tacho, then GARTENIA, then `RKey`. In the CustomerID routine only `RKey` is opened, so only it gets closed. In the defaults routine the closes go just before `bR = true`. I still need to check whether any of these keys can be null at that point, for example from a failed open, because `Close` would then throw into the catch. A related cleanup path elsewhere also needs a look, because it may run on the finalizer thread and must not pump messages there. A test should run setup and defaults twice in one process and confirm the values are still written and read back correctly.